Several table-building methods in the tendering amendment-changes controller do not give child elements their parent. Each cell or row is meant to hand itself to the image or span inside it, as the comments say, but the variable it passes is read before it has been assigned. The compiler rejects this as use of an unassigned local, so the controller does not build. The cells for changed opening-reply dates and changed envelope-opening dates, and the envelope row, should compile and pass themselves correctly as parent, keeping their ids and child order.

Each affected method declares a local such as cell1, cell2 or trChangedDateForOpeningEnvelopes with no value. It then returns an assignment whose right side is a new MVCViewTableCell or MVCViewTableRow with an object initializer. Inside that initializer, ChildElements or Cells is filled by calling the child initializer methods, and the local is passed to them as the parent. The assignment to the local only happens after the whole initializer, including the child calls, has run. So at the moment the local is passed it has not been assigned.

That is the real problem. C# definite-assignment rules reject reading that local and report it as unassigned, so this code does not compile. Even where a language would allow it, the child would get null or stale data as its parent. The comments above four of these methods say the initializer lets the cell be passed to its child, which is simply not true, so they need rewording too.

The fix is to split construction into two steps. First I create the element with the properties that do not depend on it: Controller, the formatted Id and ParentElement. I assign it to the local right away. Then I set ChildElements, or Cells for the row, on the now-assigned local, calling the same child initializers with the same arguments, and return the local. This is the smallest change that matches the intent the comments already state. Other options would be building the children first and fixing up their ParentElement afterwards, or adding a constructor that takes a child factory. Both change more code and depend on behaviour of the view-element types that I would have to check. The object initializer already sets ChildElements and Cells through their setters, so setting them after construction uses the same public members and should behave the same.

Nothing else shifts. The Id format strings, including the rowIdxRepeaterChanges placeholder, stay exactly as they are. ParentElement is still set from the parent argument before any child is built. In cell2 of the envelope row, InitializeOpeningEnvelopeChangedDateElement still comes before InitializeTheRequestsDateForOpeningEnvelGenElement, so the on-page order is kept. For the row, both cell methods now get the real row instance, in the same order. The one difference is timing: a child initializer can now see the parent's Id and Controller already populated. That is probably what was wanted, and it is no worse than before.

Other methods in this class that use the declare-then-return-assign pattern are not all covered here. They probably have the same defect and still need a look so the class builds as a whole. Any overrides of these virtual methods elsewhere should be checked as well, although their signatures do not change.

A test should build each affected cell and the envelope row with a stub parent, a RequestAmendmentDetailModelValueNode and a row index. It should check that every element in ChildElements or Cells has a ParentElement that is the very same returned instance, not merely an equal one, and not null. It should also pin the number and order of children, especially the two spans in the envelope cell2, and check that the Id contains the row index so the refactor leaves the identifiers unchanged.